The daily mission list in the test data makes one mission do two jobs. The AP tests say Gold Cave costs more AP than the player can hold, while the daily-dungeon test plays a daily mission all the way to its result. So it is unclear which row is which, and Gold Cave cannot be the mission that actually plays. The daily list should have a clearly too-expensive mission, Dragon Den, first in the list, and Gold Cave should be a normal playable daily dungeon. Every test that clicks a daily row should say exactly which row it means.

Right now the AP-error test opens the daily list and sends "ItemMissionInfo OnMissionClick" three times with no row index. Its comment says the row it hits is Gold Cave, which needs more AP than the player can hold. The first press opens PopupAPBPErrorUI. OK uses the one AP potion through items_use, which brings AP to 30/30. The next press offers "Use diamonds" and spends them with potion_use_by_cash idx 12, leaving cash at 0. The last press opens PopupBuyCashUI. An unindexed send probably resolves to whichever ItemMissionInfo is found first. That only works while the list's order happens to line up with what the comment claims.

The daily data now puts Dragon Den, the over-cost dungeon, first. Gold Cave becomes its own playable mission (dungeon 1, DD0901) further down the list. I need every daily-row click to name its row. In this test that means ItemMissionInfo#0, the Dragon Den row. The daily-dungeon test elsewhere then targets Gold Cave by its own index. I could keep relying on the unindexed lookup, but that ties the test to search order and breaks silently when rows are added. I also update the comment so it names Dragon Den instead of Gold Cave.

The flow itself stays the same: potion first, then diamonds at idx 12, then the diamond shop once cash is gone. Each click has to land on the same over-cost row, so all three sends use #0. The test should keep pinning down the popup after the first click, the "30/30" AP label after the potion, the idx 12 request with cash dropping to 0, and the PopupBuyCashUI at the end. Together these show that row 0 is the one that always trips the AP check.